Three things on the main window go wrong. If the filter leaves the chosen day with no races (for example, Australia is unticked), the race tabs and grids still show the last race instead of emptying. The only way to change the meeting order is through the saved filter settings; it should be possible to choose it directly beside the day list. And ticking columns in User Ratings and saving does not reliably show or hide the matching columns in the PvtRtgs and MyCalc grids. Each should behave as the user expects, and tests should cover all three.

Today `cbDays_SelectedIndexChanged` only updates `_dayTicks` and calls `BindDayRaces` when the selected item is a day tuple. `BindDayRaces` selects the first race only when `_dayRaces` has entries, and does nothing otherwise. So when a filter empties the list, `_currentMeeting` and `_currentRace` keep their old values. `BindRaceGrids` returns early and leaves the old data bound. On top of that, Mono does not raise a selection change when the day list comes back empty, so the handler may never run. I'll have the handler fall back to zero ticks and always rebind. When no races come back, `BindDayRaces` should clear the current meeting and race and rebuild the tabs and grids. `BindRaceTabs` then has to cope with a null `_currentMeeting` by using an empty race list instead of reading `_currentMeeting.Id`. `BindRaceGrids` should set every grid's DataSource, and the past-starts grid's, to null instead of just returning. In `BindDays` I'll call the change handler directly when the list is empty. I'll also set `tcRaces.SelectedIndex` to 0 after rebuilding, because Mono shows a freshly added hidden page only on a selection change.

The meeting order currently comes only from `_meetingOrder` as last saved with the filter settings. I'll bind a combo box beside the day list to the `MeetingOrder` values and set it to the current order. On a committed selection it stores the new order and calls `BindDayRaces`. I'm using SelectionChangeCommitted rather than SelectedIndexChanged so that the initial binding does not trigger a rebind before the days are loaded.

For user ratings, the grids probably apply their saved layout when their page is first shown, and that overrides any visibility set earlier. Rather than fighting the layout code, I'll reapply column visibility after setup and on each change of `tcGrids` page. Each column's DataPropertyName is matched case-insensitively to a boolean on `UserRatings`. That covers MYCALCn, CRn, GAPn and the rest without listing them by hand. The save path from the settings view probably also needs to trigger this; I still need to check that.

The tests go through the real form. For the empty day, I select the Randwick day, untick Australia and save, then expect only the Meeting and Results tabs (a count of 2) and zero rows in `dgvRace` and `dgvLS1`. For order, I pick Track, raise OnSelectionChangeCommitted, and expect `_dayRaces` to read Flemington 1, Flemington 2, Randwick 1, Randwick 2. For ratings, I tick CR1, untick GAP1 and MyCalc1, and expect colCR1 visible and colGAP1 and colMYCALC1 hidden. The filter and ratings tests restore the shared settings in a finally block so the other tests are not affected.